The benefits screen keeps two enum values, Health and Medical, for the same medical benefit type, so the medical tab is created and labelled through two names. Please collapse them into one Medical type. Also, the secure inquiry button on the pager layout doesn't report button taps to analytics.

When HasHealthBenefits is true, the pager builds its first fragment with BenefitType.Health and sets _currentBenefitType to Health. The fragment's title switch then maps Health to "MEDICAL", so the label already treats it as medical. Keeping Health alongside Medical just means two names for one concept. I'm removing Health from the enum and using Medical in both places. The HasHealthBenefits property name can stay as it is. Anything else that still references BenefitType.Health will fail to compile, which makes leftovers easy to find, but I still need to search for any place that persists or serialises the enum by name.

In the branch that sets up the pager adapter, I'm also looking up secure_inquiry_button in _view and attaching AnalyticsButtonHandler to its Click. Only that branch needs it, so the else branch stays as it is. A test should check that the first tab is Medical and shows "MEDICAL", and that tapping the inquiry button fires the analytics handler.